The clutch model hardcodes the RPM-to-rad/s conversion factor 0.10471976 in two places instead of using the shared value the flywheel model already uses. The clutch and flywheel should use one source for this conversion. That keeps their unit handling consistent and makes the magic number readable.

The clutch code converts between RPM and radians per second in two places. In the engine-speed pull limit, the holding-torque capacity is divided by EngineInertia, scaled by deltaSeconds and divided by 0.10471976f to give an RPM step for Mathf.MoveTowards. In the torque path, synchroniseLimit multiplies EngineInertia by slipSigned and 0.10471976f, then divides by deltaSeconds. That literal is 2π/60. FlywheelModel already exposes RadiansPerSecondPerRpm for this, so the right fix is to reference that constant rather than add a local one. A second copy could drift from the first, and a reader would have to recognise the number to understand it.

I still need to check that FlywheelModel.RadiansPerSecondPerRpm is accessible from this namespace and holds the same value. If it does, behaviour stays identical. A test could assert that the capacity and synchroniseLimit results match their previous values for fixed inputs, which pins down the unchanged maths.